The POS form files have built up stale using directives for namespaces nothing in them references. The clutter makes the real dependencies hard to read and keeps needless coupling to other assemblies. The goal is to trim each file's imports to what it actually uses, with behaviour unchanged.

This file's header imports several namespaces whose types I don't believe the file uses: MILELOR.Cloud.POS.Model.Response, BLL.Util, Classes, BLL.Entity, Pay.Pays, Pub.FullScreen and Pub.ShopAdmin. The same pattern runs through the other form files in the MILELOR.Cloud.POS namespace. Because a using directive only affects name lookup, dropping an unused one cannot change runtime behaviour. The only risk is a build break if some type is in fact resolved through one of these namespaces. So I keep the directives the body still needs, such as the TH alias for Pub.Common, WindowsInput, NetworkInformation and MILELOR.Cloud.Service.

I prefer removing these by hand, file by file, over a blanket tooling pass. I want to check each namespace against the body, including extension methods, which a quick search can miss. There is no behaviour to test. The check is that the whole solution compiles with no new errors or ambiguity warnings, and that the forms still load.